The ZulagenRente calculator sources under SYRIVO.Net.BL.LebenOF import namespaces they no longer use. These imports hide the real dependencies, create needless coupling between BL namespaces, and make refactoring or moving those modules harder. Remove the dead imports while keeping build and behaviour unchanged.

In this file, inside SYRIVO.Net.BL.LebenOF.Rechner.ZulagenRente, the using block still pulls in SYRIVO.Net.BL.Common, SYRIVO.Net.BL.LebenOF.Common and SYRIVO.Net.BL.LebenOF.TarifierenOF. No type in the file seems to come from them, so they only add noise and coupling. I keep the namespaces that are actually used, such as BL.Basis, BasisOF, Leben, LebenBasis, the Bipro DM namespaces, DM.Schnittstelle and LebenOF.Erfassungsfelder. I drop only the unused ones rather than reorder or consolidate the block, so the change stays small and easy to review.

The risk is an extension method or a type name that resolves only through one of the dropped namespaces. The compiler would catch that, so a clean build is the real test. Sibling files in the same effort hit ambiguity between two BT_Produkt and BT_Elementarprodukt types and needed explicit aliases. In this file I still need to check whether removing these imports changes which type an unqualified name binds to. No behaviour should change, so the existing calculator tests should pass unchanged.